When a level awards diamonds, the diamond counter at the top does not count up as each flying diamond lands. Every landing shows the same number, so the count-up effect is lost. Skipping the animation should also leave the same final total. The counter should start at the diamonds held before the award, rise by one per landed diamond, and end exactly at the player's current total.

Each diamond's `AnimSystem.Move` completion lambda sets `diamondText.text` to `i + UserData.DiamondNumber`. The lambda captures the for-loop variable `i`, which is one shared variable. By the time any 0.4s move finishes, the loop has already ended, so every callback reads `i` as `awardDiamond`. The text jumps once to the final value instead of counting. Copying `i` into a per-iteration local would fix the capture, but it ties the displayed value to spawn order, not to landing order. A `landed` counter local to the method, incremented in each callback, is simpler. It always yields consecutive values however the callbacks are ordered.

I'm also changing the reference point. `UserData.DiamondNumber` should already include the award when the animation runs, so the base is `DiamondNumber - awardDiamond`. The skip path in the `isAnimRunning` branch then shows `DiamondNumber` alone instead of adding `awardDiamond` again. That only holds if the code granting the award updates `UserData` before this animation starts. I need to make that true in the calling code and check it. A test should check that the text rises by one per landing, that it ends at `DiamondNumber`, and that skipping midway shows that same value.